Nothing checks that our data comparers give equal hash codes to items they call equal. If they don't, Distinct, HashSet and dictionary lookups keep duplicate users or log agent sources. I want a regression test that pins this for both comparers.

User_DataComparer and LogAgentSource_Data_Comparer decide equality on data content, and their Equals probably treats collections loosely. For users that likely means the role names as a set, so order and repeats don't matter, and DomainUserName is likely not part of the data identity. For sources it likely means status codes in any order. Equals can be correct while GetHashCode still hashes the list in order, counts duplicates, or mixes in a field that Equals skips. Then Distinct puts equal items in different buckets and never compares them. Asserting Equals directly would miss that. So I run Distinct with each comparer and assert a single result, which exercises the hash and equality together.

The cases should push every way equal items can differ. Two users share a Name. One also has a domain name, and their roles are x, y against y, x, x. Two sources hold the same LogStatusCode objects, one list reversed. Only this test file changes. I still need to check that each comparer's Equals really does ignore these differences. If one doesn't, the fix belongs in that comparer, not in a weaker test.